The MainLink label's constructor has some clutter. It assigns HorizontalOptions twice to the same value, and a doc comment exists only to point that out. There is also a stray extra semicolon after the FontFamily line and another after the class body. The class should read cleanly and behave exactly as it does now.

The MainLink constructor sets Text, the alignments, FontFamily through Device.OnPlatform and Margin. It also sets HorizontalOptions to LayoutOptions.StartAndExpand a second time near the end. The summary comment on the constructor says the value is set twice to the same thing, so the later assignment does nothing. The FontFamily statement ends with a doubled semicolon, and the class closes with "};". Both compile, but they are noise.

I'll drop the redundant later HorizontalOptions assignment and keep the earlier one, so the layout stays StartAndExpand. With the duplicate gone, the summary comment describing it no longer applies, so it goes too. I'll trim the extra semicolons and keep the comment explaining the OnPlatform argument order. Nothing else calls into this, so no other file needs to change. A check would only confirm that a new MainLink still has HorizontalOptions set to StartAndExpand, plus the same font family and margin of 30, 5, 0, 5.